The table rendering code that builds the header row reads the first row twice. It works out the column count through a separate nullable cast with a zero fallback, and then copies the header row into a second variable. It should read the first row once and work out everything about the header from that one check, so the code is easier to follow, with the same output.

Right now `columnsCount` is computed up front. The code casts `tableRowCollection.Rows.First()` with `as TableRow`, sums over its cells, and falls back to 0 when the cast fails. A few lines later it calls `First()` again, pattern-matches it to `firstRow`, and then aliases that to `headerRow`. The same row is fetched and typed twice. The count is only meaningful when the first row actually is a `TableRow`, and the `?? 0` path exists only because the two steps are split.

I want one pattern match that binds `headerRow` directly, and I want `columnsCount` computed inside that branch using the same summing expression as before. That drops the extra alias and the null-coalescing fallback. Because the variable now lives inside the `if`, the compiler will reject any use of `columnsCount` outside that block. That check tells me whether it is only consumed there, which I believe it is. A test should confirm that a collection whose first row is a `TableRow` renders the same `th` header row as before.